When the SharePoint core code runs under Mono, building the outgoing HttpWebRequest fails. It looks up a non-public (Uri, ServicePoint) constructor that Mono does not have, so the lookup returns null and the invoke throws. Requests to services such as a geocode locator must work on Mono as they do on .NET.

At present the code gets a non-public HttpWebRequest constructor by reflection, with the parameter types Uri and ServicePoint. It then invokes it with the builder's Uri and a null service point. The result is cast, and a non-null request gets the ESRI referer. On Mono that constructor does not exist, so `ctor` is null and `ctor.Invoke` throws a NullReferenceException before any request is made. Mono's non-public (Uri) constructor builds the same request. So I first try the two-argument constructor, and only if it is missing do I use the one-argument one. The argument array has to match whichever constructor is found, so I choose the arguments before I replace `ctor`.

I still keep the reflection path, and I don't switch to WebRequest.Create. The existing lookup is probably there on purpose, and on .NET the behaviour stays exactly the same. If neither constructor exists, the code would still fail. That needs a look, but it is not the case on the runtimes in question. A test should run something that goes through this path against a loopback server, such as geocoding a list item. It should check that the request arrives, that its body carries the address, and that the coordinates come back into the item.